Pooled ki attacks don't behave right. Spawned blasts don't reset their hit state or schedule their timed removal, and hitting something doesn't leave an explosion. Every pooled skill should react when the effect pool spawns or despawns it, so reused shots start clean.

KiBlast has two private handlers, OnResurrection and OnDeath, that both take a SpawnPool. The spawn one clears isFired and calls group_.Despawn(transform, lifeTime). The despawn one spawns the explosion when isFired is set. Nothing registers these handlers by name. The pool probably notifies instances through the OnSpawned and OnDespawned messages, so neither handler runs. That means a reused blast keeps a stale isFired, is never despawned after lifeTime, and never explodes on impact. The same problem probably exists in Kameha (OnUsedItem) and FingerBeam. CounterKi also has its two handlers swapped: the "DespawnEvent" one does the spawn-time setup.

I'll rename the handlers to the message names instead of subscribing to pool events, because messages need no wiring per pool. Any other pooled skills still need a check. A test should show three things: a fresh spawn resets isFired and despawns after lifeTime, a hit explodes at the impact point, and a plain timeout does not explode.